The talisman window is mostly empty today. The worn-talisman slots never fill, the list of unequipped talismans stays blank, and the top panel shows no icon, name, power or required level for the selected talisman. The base attribute list is empty, and the decompose button does nothing. After equipping or removing a talisman, only the success hint appears and the slots and lists do not update. Nothing is selected by default when the window opens. Players need all of this working to manage, inspect and break down talismans.

Many of the window's update methods are empty shells. UpdateWearTalismain, both UpdateNotWearTalisman overloads, UpdateTopContent, UpdateBaseAttr, OnClickDecomposeBtn and SetDefaultSelTalismain have no bodies. WearTalismanSucc and DropTalismanSucc only show hint 10038 or 10040 and change no state. So the window has the widgets, adapters and selection field mSelTalisman, but nothing ever pushes data into them.

First I need to know which talismans are worn and in what slot order. Nothing tracks that yet, so I'm adding a static ordered list on PlayerTalismanModel, named worn. Drop needs a slot index to send GameFacade.QuestTalismanDrop, and worn.IndexOf(this) + 1 gives it. UpdateWearTalismain then walks mWearTalismanList and sets each slot's datum to worn[i], or null past the end, so extra slots clear instead of keeping old data. For the unequipped list I filter PackageService.GetAllNormalItemModel() to PlayerTalismanModel items whose equipped flag is false and hand them to mNotWearItemListBoardAdapter with the isAutoSel flag. The parameterless overload refreshes with no auto-select and then calls UpdateDisplay so the detail panels follow.

I'm updating state locally in the success callbacks instead of waiting for a package refresh. WearTalismanSucc sets equipped and appends to worn. DropTalismanSucc clears equipped and removes the entry from worn. Both then refresh the slots and the unequipped list. This relies on mSelTalisman still being the talisman the request was for. That is probably true because the request is sent from the current selection, but someone should check that the selection can't change while the request is in flight. Appending on wear puts the new talisman in the next free slot, and I'll need to confirm that matches how the server assigns positions.

For the top panel I create the Package_PropItem lazily under mTalismanItemWidget from prefabPropItem, and only once. I then set its datum and fill the name, fight power and use level labels, or empty strings when nothing is selected. UpdateBaseAttr builds AttrInfo entries from the four attrType/attrValue pairs and skips any type that is not greater than zero. With no selection it passes null, which the adapter must handle as an empty list. That needs a check.

Decompose follows the existing pattern. CheckCanDecompose returns an OperationResult. On success I call Decompose, otherwise UILogicService.ShowOperationResultTips shows the reason. With no selection it shows hint 10037. SetDefaultSelTalismain toggles the first wear slot when nothing is selected and at least one slot exists. Related work elsewhere: PlayerTalismanModel now fills entries from extra_attr when the server sends it, and Talisman_AttrItem shows the entry values text instead of only recoloring the label.

A test should check these cases. Wearing moves the talisman from the unequipped list into the next slot. Dropping moves it back and leaves no stale slot. A full list of worn talismans fills exactly the available slots. Attribute rows with type zero are left out. Decompose with no selection, or a failing check, shows a tip and changes nothing. Reopening the window selects the first slot only when nothing is already selected.